Two methods in the settings control still set `intValue` to 0 before passing it to `int.TryParse` as an out argument. That starting value is never read, and it suggests a default that does not exist. The declarations should say only what the code actually uses, with no change in behaviour.

In `ValidateSettings` and in the method that copies control values into `DASettings`, `intValue` is declared with `= 0`. It is then passed straight to `int.TryParse(..., out intValue)`, which always assigns it, so the 0 is overwritten before anything reads it. A reader could take the 0 as a fallback. In fact the fallbacks are explicit elsewhere: on a parse failure the code resets `textBoxSyncPeriod.Text`, or it keeps the current `DASettings.AutoSynchPeriodInSeconds` or `AutoUpdateInactivityTimeInMilliseconds`. The initializer is just noise and may also draw an unused-assignment warning.

I will drop the initializer and leave the plain declaration. I could declare the variable inline as `out int intValue` instead, but the second method reuses the same variable across several `TryParse` calls, so keeping one declaration makes the smallest change. Since `out` guarantees definite assignment, the compiler accepts both sites, and nothing reads `intValue` before the first `TryParse`. Behaviour stays the same, including the `intValue < 10` check and the `* 1000` conversion from seconds to milliseconds. There is nothing new to test beyond confirming that the build succeeds.